Only the file tests fix up the program's version, so anything the program writes at startup, or during other test classes, is stamped with the xunit runner's version instead of ACER3's. Every file the program writes under test should carry ACER3's own version.

Right now the FileTests constructor uses ProgramFixture.Run to call StampProgramVersion, which reflects into the PVTtheapp structure of GBL_Appli and sets Ver_major, Ver_minor and Ver_revision from the AppMain assembly. Under the runner, My.Application.Info reports xunit.console's version. So the stamp lands only when a FileTests instance is built, which is probably after the fixture has already run MasterFileCheck and Initialize. Any test class that doesn't construct FileTests gets it only if a FileTests instance was built before it runs.

I'll move StampProgramVersion into ProgramFixture and call it in StartProgram right after CallMain("Construct_Class"). At that point GBL_Appli should exist and the version fields should already be set, so the stamp won't be overwritten, and MasterFileCheck and Initialize will see the right version. That needs checking. The single-box handling of the structure stays as it is, otherwise SetValue would change a copy. FileTests' constructor then only creates the folder. Its BindingFlags use is gone, so the Reflection import may be unused. A test should confirm that files written at startup and by a class other than FileTests carry the AppMain assembly's version.